After a winning spin on the slot machine, a later losing spin can still stop on three symbols of the same rank, so the player sees a win that pays nothing. A loss should stop on the strip's own symbols, whatever the previous spins were, and each spin should start from the symbol the last one stopped on. A test should cover a win followed by a loss.

SetSpecialSymbol takes the per-reel symbol list and writes into it directly. It puts startSpecSymbol at index 1 and, on a win, places a symbol of the matching rank second from the end, where the spin stops. Its summary says these writes persist between calls. That is the cause: after a win, all three shared lists keep the winning-rank symbol at Count - 2. A later call with dictKey 0 returns early without touching that slot, so the losing spin lands on the old win. Clearing the slot on a loss would mean knowing what the strip held there before the win. So I make SetSpecialSymbol work on a copy of the list and leave the per-reel lists untouched. On a loss I also set startSpecSymbol to the copy's Count - 2 symbol, so the next spin starts where this one stops. Show passes startSpecSymbol by ref, so that is how the value carries over. I update the summary to match.

Show and Hide become override. The base class probably now declares them virtual, as DailyBonusView does the same. The test should show a win of 100 and then a loss, and assert that the three reels' stop symbols are not all one rank.